In `ToText(TreeSettingParam)`, the string that builds up the serialized tree settings is named plainly `text`. That name says little about what it holds, and it is easy to mix up with the many other strings around it. Renaming it to describe its contents would make the method easier to read. Output must stay exactly the same.

`ToText` starts with an empty string called `text`. It appends the param block wrapped by `AddTag(param, TAG_PARAM)`, then appends the list block wrapped with `TAG_LIST`, then wraps the whole thing in `TAG_OC` and returns it. Each block also uses a local named `param`. With that in scope, a generic `text` makes it harder to tell the accumulated result apart from the per-block pieces. I'll rename it to `treeSettingText`, which says what the string is. I'm not restructuring the method, for example into a StringBuilder or a helper per block, because the goal is clarity and a larger rewrite would risk changing the output.

The variable is local, so nothing outside the method needs to change. I need to update every use, including the final reassignment and the return, so no stale reference is left behind. A test should serialize a known `TreeSettingParam` and check that the tagged output is byte-for-byte unchanged.